The inventory inspection in the game telemetry class reads the observed player and follows memory pointers without holding the read lock the rest of the class uses. Another thread can change the player or reader mid-inspection, giving torn or inconsistent output. Inspection should see one stable snapshot.

Right now InspectInventory checks observedPlayer, then walks a chain of Pointer and Bytes reads from observedPlayer + 1504 through the supply, inventory and armor containers. None of it is under readLock. The PlayerAddress property reads observedPlayer under that same lock, so other code probably updates observedPlayer, and maybe the reader, while holding readLock. If an update lands between the zero check and the pointer walk, the inspection can mix addresses from two different players or read through a stale base. That yields garbage lines rather than a clean "No player".

I could copy observedPlayer into a local under the lock and walk the pointers outside it. That would still leave the reads racing against any swap of the reader or image base. So I'm wrapping the whole method body in lock (readLock) and leaving the formatting untouched. Holding the lock through a string of process reads slows the other lock holders, but this is a diagnostic path, so that is acceptable. If Pointer or Bytes take readLock themselves, re-entering is fine because C# locks are reentrant. I still need to check that none of them waits on another thread. A test can install a fake read through testRead, change the observed player from another thread during inspection, and assert the output matches exactly one player.